The P/Invoke wrappers around the native core library pass a literal 1024 as the buffer size every time they read into the shared MppApi.stringBuilder. That magic number repeats across several wrapper classes and can drift out of step with the builder's real capacity. Some parameter names are also misleading: string inputs are prefixed "sb" as if they were StringBuilders. The size should be defined in one place, and parameter names should match their types, so the interop layer is easier to read and harder to get wrong.

Today, wrappers such as the user-name, shared-profile-path, delivery-output-path and project-search-history getters each call their native function with MppApi.stringBuilder and a hard-coded 1024. The comments elsewhere already say it: that number is only a size hint to the native side, and it has to stay within the capacity of MppApi.stringBuilder, which is set wherever the builder is created. Because the value is typed out at each call site instead of coming from one source, a change to the builder's capacity would leave these hints stale. Native code could then be told it may write more than the buffer holds.

I'm going to route every call through MppApi.BUFF_SIZE_STRING. That constant still needs a look to confirm it exists next to stringBuilder and that its value matches the capacity the builder is created with. A local constant per class would only spread the problem around, and reading stringBuilder.Capacity at each call would hide the contract the comments describe. The same treatment applies to the other wrapper classes in this layer: moderator password, localized strings, language, version info, and drag-and-drop address creation. The comments that mention 1024 get updated to name the constant.

I'm also renaming parameters. The setters that take a plain string lose the "sb" prefix (sbName becomes strName, sbPath becomes strPath). Copy-pasted names like sbLang on the password and version-info builders become descriptive, and the ref string outputs become strOutput. A typo in HTTP_FILE_ACCESS_RET_ERR_GETSTAUTS gets corrected too, so any callers of it probably need updating. For P/Invoke, parameter names don't affect marshalling. A test should still confirm that these getters return the same strings as before, and that the size passed never exceeds the builder's capacity.